When a new user is created with a mailbox, the mailbox store selected in the combo box is not resolved correctly. The items read "group/store", but the whole string gets passed on for lookup. The user should land on the chosen store, and the resulting home mailbox store should be written to the log.

Right now MailboxStoreComboBox_SelectedIndexChanged hands the full selected item to GenericClass.GetMailBoxStoreName, together with the server. The items carry a group prefix ("group/store"), so the lookup gets a name that probably matches no store. MailBoxStore ends up wrong, and CrearUsuario then passes that value on. The fix is to split the item on "/" and pass only the store part, because that part is the store's own name. I could strip the prefix earlier, when the combo is filled, but the group part probably helps the user tell stores apart, so I'd rather keep the display as it is. The split assumes every item has exactly one slash. That is worth a look, since a store name that contains "/" would be cut short.

For the test, I keep the existing assertions that the user's homeMDB starts with "CN=Mailbox Store (FS01),". I also want to pin down that the store is logged. Before Ui.Open I record how long the Log file in the base directory already is, treating a missing file as length 0. After the run I check that only the newly written part contains "Home del buzón:CN=Mailbox Store (FS01),". That way, entries left by earlier tests cannot satisfy the check.